On Linux, the animation file listing that request type 1 returns, and that the patient screen receives for type 24, comes back empty or broken. The Linux branch never sets the folder path, and file names are split on backslashes only. Animations should work on Linux the same way they do on Windows. A test should confirm that both clients get identical file lists.

In the animation-listing code, the `Basic.isLinux` branch is empty, so `path` is never pointed at the anim folder before `Directory.GetFiles(path)` runs. Even with a correct path, each entry is split on '\\' to get the bare file name. Linux paths use '/', so the "name" would be the whole path. I will build the Linux path from `Basic.working_path`, "Protocol", "anim" and the folder. I take the directory name of a dummy "1" child so the result has the same shape as the Windows branch. I will also split on '/' when on Linux.

I could switch to `Path.GetFileName` everywhere. I prefer to keep the split, chosen per platform, and leave the Windows behaviour untouched. The `.db` filter stays as it is. In the server test I create Protocol/anim/Stars with 1.png and 2.png. A fresh client whose first message is type 24 for folder Stars with ID 3 should get an "animfiles" message with panelid "3" and exactly those two files, compared after sorting because `GetFiles` order isn't guaranteed. That message should also match what a type 1 request returns on the existing connection.